The order-info code has bare ticket references scattered through its comments. Some stand alone on a line, such as "//#27300" or "//26938". Others are stuck to real explanations, such as "#6090-", "#13066" or "#32686.", and one is a trailing "//#tech#Bug#24820" at the end of a condition. These numbers mean nothing to someone reading the file, they clutter the logic around invoice numbers, transaction dates and booth/share products, and they are noise when reviewing the code. The wanted result is that these tracker references are gone and any descriptive comment text is kept, with no change in behaviour.

The file is business logic for orders. It builds a string with a separator and the invoice number, updates the receipt bill-to, works out transaction dates from the current open batch, and converts booth products to share products. Across these places, comments hold only an issue number, or put a number in front of a useful sentence. Examples are the note "Adjusted balance is not displayed in order(adjusted in future batch)", the "Booth to Share" header, and the summary "Timss renwal fails." on IsExpiriedOrderIssueConfirmed. The numbers point to an outside tracker and say nothing on their own, so they should go.

My rule is this. If a comment is nothing but a number, I delete the whole line. If a number prefixes real text, I strip only the number and its punctuation, such as "#6090-", " - #13066" or "#32686.", and keep the words. I considered replacing each number with a short description, but I don't have reliable history behind them, and making up explanations would be worse than dropping them. The existing descriptive comments already carry the intent where there is one.

There is one place to be careful. The "#tech#Bug#24820" marker sits at the end of a line inside a multi-line if condition, right after the closing parenthesis of the FulfillStatusCode == "S" clause. I must remove only the comment and leave the parenthesis and the rest of the condition exactly as they are. Removing a standalone comment line inside an XML doc block is also risky: the one above UpdateBoothProductToShareProduct sits between the doc comment and the method. I need to make sure the /// block still attaches to the method. I also leave the existing spelling ("renwal", "Expiried") alone, because the method is a protected virtual member and renaming it is out of scope.

Other files are being cleaned the same way, so I apply the same rule there. No behaviour changes, so no new tests are needed. The existing tests around transaction-date selection and booth-to-share conversion should still pass, and a build is what confirms that no statement or parenthesis was broken.